Some loop counters and locals in the building neighbour-refresh code and in the feedback de-duplication loop have confusing names. The loops over the cells next to a building use counters called iNight and jNight, and the duplicate check uses a single-letter f. Rename them so a reader can tell what each one holds, with no change to behaviour.

When a building changes, the code refreshes the renderers of its neighbouring cells. If positionOnMap.y is greater than 0, it walks across physicsModel.Width and calls MapUtility.UpdateRenderers on the cell at y - 1. If positionOnMap.x is greater than 0, it walks across physicsModel.Height and refreshes the cell at x - 1. The counters are named iNight and jNight. That name says nothing about their role and reads like a typo, which makes the offset arithmetic harder to follow. I'll rename them iNeighbour and jNeighbour, which matches the existing "if it has neighbors" comments. I'll keep the i/j prefixes because they track the loop's axis. In the feedback loop, f is the first index that feedback.IndexOf returns for feedback[i]. I'll rename it firstIndex so the f < i test reads as "an earlier copy exists" and matches the comment above it.

This is a pure rename. The loop bounds, the comparison, the RemoveAt/i-- step-back, and the UpdateRenderers arguments all stay the same. Every name is local, so nothing outside these blocks should need to change, though I should still check that no other local in those scopes already uses the new names. No new test is needed. Any existing coverage of neighbour renderer updates and duplicate feedback removal should pass as it does now.